Holding Space applies the rocket's main thrust at a fixed amount every frame, so the rocket climbs faster on machines with higher frame rates. Thrust should be frame-rate independent, so the rocket handles the same regardless of the frame rate the game runs at.

Right now ApplyThrusting calls rigidbody.AddRelativeForce with Vector3.up * mainThrust on every frame Space is held. The rocket tests show this: two Space frames accumulate 200 on body.force.y, and a single frame after a friendly contact gives 100. The push therefore grows with the number of frames, not with elapsed time. Scaling the force by Time.deltaTime fixes that directly. The alternative would be moving thrust into a fixed-timestep physics callback, but that would split input handling from the thrust call for a one-factor fix. The engine sound and particle handling around the force call do not need to change. Thrust per frame becomes much smaller, so mainThrust probably needs retuning wherever it is set.

The tests should prove that thrust scales with time, not just record new numbers. In the Space test I halve Time.deltaTime, run two Space frames, and then restore it. Two half-length frames should sum to 2, the same as the single full frame in the friendly-contact test. I restore deltaTime in the test itself so the changed value does not leak into later tests. The sound and particle assertions stay as they are.